The win-screen tests call ScoreUI's handlers (DoubleCoins, Next, MainMenu) by name on the ScoreCanvas root, so they skip the buttons a player actually clicks. If a button is missing, wired to the wrong handler, or pressed before the score panel is ready, these tests still pass. The tests should press the real buttons on the score panel, the same way other suites press menu, perk and banner buttons. That way a regression in the win screen's button wiring or timing shows up as a failing test instead of a broken end-of-level screen.

Today the win tests send "ScoreCanvas(Clone) DoubleCoins", "Next" and "MainMenu" straight to the canvas root, which invokes ScoreUI's methods directly. The score-canvas prefab in the test scene builder only creates a bare DoubleCoins object with a Button component and no Next or MainMenu buttons. So nothing proves that a click reaches the handler. The prefab has to change as well: DoubleCoins, Next and MainMenu become real buttons under Score, each bound to its ScoreUI method, and the Score canvas group starts hidden rather than just having alpha set to 0. Then each test sends "Press" to ScoreCanvas(Clone)/Score/<Button>, matching how the menu, arena, perk and banner tests are being moved to pressing named buttons.

Timing is the catch. Pressing a button under Score probably only works once the panel has faded in and become interactable. The tests that waited 2 seconds before pressing Next or MainMenu need 3 seconds instead. The first test already waits 3 seconds before it checks the stars fill, so its presses come after the panel is visible. I am keeping the wait of 7 or 4.5 seconds after Next, and the wait of 3 seconds after MainMenu, so the scene-load assertions stay the same.

DoubleCoins is still pressed twice in a row. The test should pin down that the score ends at exactly 2 * score, not quadruple, and that the DoubleCoins object is inactive after both presses. Next should still save Money as 2 * score, raise OpenedLevels, and load Level2. On the last level it should go to MainMenu and leave OpenedLevels at 0. The MainMenu button should land in MainMenu with Money saved. The hardcore path should raise HOpenedLevels without touching OpenedLevels. All of these are the same assertions as before, now reached through real presses.